The local variable that holds the contents of the assembly's public key file is named `publicKeyBase64`. The file is read as text and passed straight to `FromXmlString`, so the name is wrong. Readers could think they need to decode it. The name should say what the variable actually holds.

The method finds the directory of the executing assembly and opens the public key file named in `Properties.Resources.publicKeyFile` with a UTF-8 `StreamReader`. It reads the whole file into a string and hands that string unchanged to `RSACryptoServiceProvider.FromXmlString`. That call expects an XML key representation, so the string is the XML document itself, even though the variable is called `publicKeyBase64`. The name hints at a Base64 payload that is never decoded. Someone maintaining this could add a decode step that isn't needed, or swap in a Base64 file.

I am renaming the local to `publicKeyXml` in both places it is used: where it is assigned from `ReadToEnd` and where it is passed to `FromXmlString`. No behavior changes. The reader, the `Close` call and the returned provider stay the same. The variable is local, so nothing else in the project refers to it. Existing tests that load the key should pass unchanged, and no new test is needed for a pure rename.